The invoice totals test checks the payment and adjustment totals, but nothing in it checks that adding a payment raises PaymentUpdated with the new total already in place. A separate test covers that and largely repeats the same setup. That check should live in the totals test, so one test covers both.

The totals test builds an invoice with two detail lines, a 7% tax rate, a 60 payment and a -1 factor adjustment of 10. It then calls UpdateTotals and asserts TotalTax, InvoiceAmt, TotalPayment and TotalAdjustment. Another test file has a test that subscribes to PaymentUpdated, adds a payment and an adjustment, and checks the total the handler saw. That test is being dropped there, so its check has to move here or the event loses coverage.

I'll subscribe before the payment is added, recording TotalPayment inside the handler, and assert it is 60. The key point is that the value is read inside the handler rather than afterwards. That shows the handler saw the recalculated total, but since UpdateTotals is called before the assertion it cannot show that this happens without UpdateTotals running first. The existing TotalAdjustment assertion runs only after UpdateTotals, so it does not cover the adjustment half of the removed test, which checked the total without calling UpdateTotals.